The demo run stops at the first level's win. It never shows a completed campaign being replayed or what happens once every Base level is done. It should go on to that end screen, which unlocks the reward and marks the campaign complete, so the end of the campaign gets exercised as well.

Today Main registers the menu, campaign, pig pen and level scenes. It then plays start, menu and campaign, then the pig pen, then the level by an explicit "Base_Level1" name, then the HUD drop, undo and win. Nothing reaches the Base campaign's end scene, and the end scene is not registered with SceneManager. So when SceneLoader tries to load it because "NEXT" finds every level complete, there is nothing to build.

I will register the new end scene under its scene name next to the others. I will also reorder the run. The level is now entered through the campaign flow with LevelScene.Play() instead of a hardcoded level. After the win comes a second campaign visit, then the pig pen, then the end scene. The end scene plays on a copied finished save, so earlier state written by the run is kept in the player's own save.

LevelScene.Play's new parameterless form and CampaignScene.PlayAgain still need a check that they match this order. Tests should pin two things: replay buttons open only for completed levels, and "NEXT" on a finished Base campaign loads Base_WinScene. Once its clip plays, the keys read Unlock32=2, Base_Progress=11 and Base_Complete=1, with every pig excited.